Loading an icon through the resources class opens a manifest resource stream that is never closed, both on first load and when a collected cached icon is rebuilt. Repeated icon loads leave streams open until finalization. Each stream should be released promptly once the icon exists.

Today the icon lookup checks a cache of WeakReference entries. If an entry exists but its target has been collected, it builds a new Icon from GetResourceStream("Icons", name) and points weakicon.Target at it. If there is no entry, it builds the Icon the same way and stores a new WeakReference. In both paths the stream is passed straight into the Icon constructor and dropped, so nothing disposes it. Because weak references let icons be collected and rebuilt, the same resource can be opened many times.

I will wrap each GetResourceStream call in a using block and construct the Icon inside it, keeping the weak-reference and cache logic unchanged. This relies on the Icon(Stream) constructor reading all the data it needs before returning, which is probably true but I want to confirm, since an Icon that still reads from a closed stream would fail later during drawing. A test should load an icon, let the stream close, then use the icon (size, drawing, conversion to a bitmap) on both the first-load path and the rebuilt-after-collection path.